The application's project-logic singleton is still reached through OFProjectLogic.INSTANCE, an all-caps, Java-style name that doesn't fit .NET conventions and that the rest of the code base is moving away from. Once the logic class and its accessor are renamed to OfProjectLogic.Instance, this payment panel has to use the new names too, or it will stop building. Its behaviour should stay exactly the same: bindings, listener registration and the bank-transfer handling all as before. The panel also needs to keep working against a fresh project in the new UI tests.

Every way this payment panel reaches the model goes through OFProjectLogic.INSTANCE. The constructor, behind the LicenseManager design-time guard, calls InitializeBindings and uses it to add the panel to Listeners. InitializeBindings uses it to read OFModel.PaymentData, from which it binds the PayPal, SEPA and bank-transfer controls, and later to get PaymentLabelData. The bank-transfer handler also uses it: when both chkActivateBankTransfer and chkPayment are checked, it sets Model.ChkAbsender and calls Update with ModelChanged. The debug button1_Click uses it too, to show PaymentData.Active. The singleton is being renamed to OfProjectLogic with an Instance property, and ProjectLogic.INSTANCE becomes ProjectLogic.Instance. Every one of those call sites in this panel therefore breaks and has to follow.

I could leave an obsolete INSTANCE alias on the logic class and skip editing the panels. But then two names for the same singleton would live on side by side, and the article panel and the general settings panel are being moved to the new spelling anyway. So I update each use here directly. The comment above the designer guard also mentions the old name, and I fix it so it doesn't point at a member that no longer exists. The OFModel property keeps its current spelling, since only the class and its accessor change. The ProjectLogic.NotificationType.ModelChanged reference is left alone.

Nothing should change at run time. The design-time check stays where it is, so the designer still never touches the singleton. The direct-debit tab is still removed at run time while its controls stay bound, so those values keep loading and saving. The ChkAbsender update still fires only when both checkboxes are checked.

Beyond this file, any other panel or dialog still using the old names needs a look, because all of them have to move at once for the build to pass. For tests, the new panel test fixture installs OfProjectLogic.Instance through ProjectLogic.SetExternalInstance and calls New before each test. A payment-panel test there would probably host the panel and check two things. First, edits to bound fields such as the PayPal currency land in Model.PaymentData. Second, checking both bank-transfer and payment sets ChkAbsender on the model.